Structure tutorials show up only when a test calls them directly. They do not appear when the player walks up to a structure and looks at it. Camera drag can also miss touches that the HUD's rotate area claims, and the thing the crosshair points at can lag the camera by a frame. Looking at a structure should notify every interactable on that object, so its tutorial (for example the hen house's) shows naturally. Camera rotation and aiming should be based on the current frame's view.

Today, Update reads input and then drives the movement controller, `cameraController.AtUpdate`, the flight and water checks, and `UpdateRaycaster`. LateUpdate only calls `AtLateUpdate`. The comment I plan to add carries my assumption: the HUD's rotate area takes the frame's touch later in the frame than Update. If so, the camera's drag reading in Update comes too early. The raycast also runs before the camera's late positioning. I'll move both `cameraController.AtUpdate` and `UpdateRaycaster` into LateUpdate, after the paused check. The camera then reads its drag after the HUD has run, and the raycast aims from where the camera actually ends up. Movement stays in Update.

In `UpdateRaycaster`, `found.OnVisible(true)` reaches only the one Interactable that `FindInteractable` returned. A structure's TutorialObject sits on the same object and never hears about it. Rather than adding a special path for tutorials, I'll use `SendMessage("OnVisible", true)`, which calls OnVisible on every component of that object that has one. I'll make the same change for the hide path, or check that it already does this. I also need to confirm that TutorialObject's OnVisible takes a bool. `FindInteractable` will use `Camera.main` instead of `CameraCache.mainCamera`, which may be stale. The null check and the active check stay. The test should walk the player toward the hen house and assert its tutorial text appears and is marked shown before any direct call to `ShowTutorial`.